In the colour result grid, the Ri rows listed under Ra (Ri01 to Ri15) cannot be edited. Typing a new value into any of them does not update anything: the property setter calls itself without end, and the whole application can be brought down. Each Ri row should accept a number, store it as the matching special colour rendering index in the colour result of the selected device, and then show the value that was entered. This matters because users expect the grid to behave like every other editable field, and a single edit must not crash the program.

Each of the Ri01 through Ri15 properties has a setter that assigns to itself: Ri01's setter does `this.Ri01 = value`, and the others follow the same pattern. Writing the property calls the same setter again, with no end. When the PropertyGrid commits an edit, the result is unbounded recursion and a stack overflow. In .NET that cannot be caught, so the process dies. The getters are not the problem. They probably read the value from the selected device's colour result, and the setter should write to that same place.

The fix is to have each setter write through to `MDIMainFrm.m_properties[MDIMainFrm.SelDevIndex].pColorResult.ColorData.Ri`, the per-device array of special rendering indices. Ri01 maps to index 0 and so on up to Ri15 at index 14, converting the incoming string with `double.Parse`. I could instead add a private string field behind each property, which is the more obvious way to fix a self-assigning setter. I don't want that. The grid would then show a value the colour data never received, and whatever else reads `ColorData.Ri` for the device would disagree with the grid. Writing straight into the device's data keeps one source of truth. It also means that the next time the grid reads the row, the getter returns what was just stored.

The index mapping is the main thing to get right, because fifteen near-identical blocks invite an off-by-one mistake. I will check each one: the two-digit suffix minus one gives the array slot. The write uses `SelDevIndex` at the moment of the edit, so the value lands on whichever device is selected then. That matches how the getter probably chooses its device, but it is worth a look.

There are two edge cases with parsing. First, `double.Parse` uses the current culture, so on a machine whose decimal separator is a comma, "90.0" may not parse as intended. Whether the getter formats with the same culture still needs checking, so that a value shown in the grid can be typed back in without change. Second, text that is not a number throws a `FormatException`. The PropertyGrid probably reports that as an invalid property value and keeps the old one. That is acceptable and far better than a crash, but I am not adding special handling for it here. Nothing else in this class should need changing. The Ri array presumably already has at least fifteen entries, since the getters index it, and I should confirm that.

The test should edit a real grid row the way a user would. It looks up the Ri01 row in the result grid and calls `SetValue` on its property descriptor with "90.0". It then checks that the grid text for Ri01 reads "90.0". A stack overflow would take the whole test host down rather than fail cleanly. So the test runs the edit on a separate thread with a small stack, 1 << 18 bytes, and requires that thread to join within 10000 milliseconds. A successful join shows the setter returned, and the displayed text shows the value reached the data the getter reads.

Ri01 alone proves the write-through works, but it does not guard the other fourteen index mappings. Those I will check by reading each setter against its name. It is probably worth extending the test later to loop over all fifteen rows with distinct values, so that a swapped index would show up.